In the strength effect code of RoleEquipStrengthNew, two locals have unclear names: `effectobj` holds the loaded prefab and sits right next to the spawned `effectObject`, and `all_cc1` gives no hint of its role in the tween path. Please give them descriptive names so the code is easier to read, with no change in behaviour.

Near line 300 the method loads a prefab from "Perfabs/Effects/fx_ui/" + powerEffect into `effectobj`, then instantiates it into `effectObject`. The two names differ only in case and suffix, so it is easy to mix up the asset with the scene instance. Renaming the first to `effectPrefab` makes the split clear. Further down, a path is built in `vecs`. Besides `allEnd`, it gets one middle vector: x from `allStart`, y lerped 0.7 of the way from start to end, and z set to `zOff`. That vector is called `all_cc1`, which says nothing. `midPoint` describes what it is.

These are purely local renames inside the method. Each name has only the uses in these lines, so nothing else in the file should need to change, and the other code that depends on this class is unaffected. I am not touching the misspelled "Perfabs" path string, since it must match the real resource folder. No new test is needed. Behaviour should be identical, and a quick check that the effect still spawns and moves along the same path is enough.